The Word hyperlink tool runs into trouble when files are open or cannot be copied. If a document in the input folder is open in Word, the tool also tries to process the "~$" owner file that Word leaves beside it. If copying a linked file fails, for example because another program holds it open, the Word file still gets a link that points to a file that is not in the Documents folder. The failure is silently swallowed and never shows up in the CSV log. Owner files should be skipped. A failed copy should leave no broken link, and it should be reported in the log next to the Word file it belongs to.

Right now the tool builds its list of Word files with the "*.doc*" pattern at the top level of the input folder. That pattern matches Word's "~$" owner files too, so a document that happens to be open adds a junk entry that gets loaded and saved. Inside the per-match loop the order is backwards. The WParagraph holding the hyperlink is built first and `document.Replace` puts it into the document, and only after that are the Documents folder created and `File.Copy` run. If the copy throws, the link is already in the document, the bare `catch` drops the exception, and `document.Save(word)` writes the broken link to disk. There is also no `document.Close()` after saving, which probably keeps resources tied to each file longer than needed.

For the file list, I will filter the result of `Directory.GetFiles` with `Array.FindAll` and drop any name that starts with "~$". I am not trying to build this into the search pattern, because the pattern syntax cannot exclude a prefix. For the ordering, I will put the directory creation and the copy first, and after them the hyperlink construction, the `Replace` call and the success row in `tblResult`. A copy failure then jumps to the catch before the document is touched and before any success row is written. This is simpler than inserting the link and trying to undo it afterwards. The catch will take the exception and add a row with the Word file path and `ex.Message`, so the failure shows up in "Swift Hyperlink.csv". I will add `document.Close()` after the save.

One edge case needs care. When a same-named copy already exists in Documents, the guard skips the copy, and linking should still go ahead as before. The error row has no "Documents/" prefix, which is how it can be told apart from success rows. The Excel counterpart has the same two problems and should get the same treatment: skip "~$" owner files when listing workbooks, copy before adding the cell hyperlink, and log the exception.

The test should hold a linked document open with FileShare.None while the tool runs. With that in place it can check three things. First, no copy of that document appears in Documents. Second, the Word file that mentions it has no hyperlink for it while its other links are still there. Third, the CSV has exactly one extra row whose first column is that Word file and whose second column is the error message, with no "Documents/" path. That takes the row count from 4 to 5.